The connection compatibility check, which prompts the user about Meshnet and protocol conflicts before connecting, no longer fits the rest of the application. It reads settings through per-value accessors and publishes auto-connect turn-off requests without saying why. It also still carries an untrusted Wi-Fi prompt that nothing calls and whose request and message no part of the app holds anymore. The service should read settings from the current settings snapshot and state a reason whenever a declined prompt turns auto-connect off. It should also be registered so the connection flow can resolve it.

Today the service reads the user's protocols from `_settingsManager.GetConnectionProtocol()` and `GetVpnProtocol()`. This happens in the main compatibility check, and `ResolveConnectionProtocol` also calls `GetVpnProtocol()`. When the user declines the Meshnet prompt or the protocol-change prompt, it calls `_eventFacade.Publish(new AutoConnectTurnOffRequested()).SafeIgnore()` and returns false. Refusing a prompt therefore stops auto-connect from retrying into the same dialog, but whoever handles the request cannot tell what triggered it. The service also still has `ResolveUntrustWifi`, which sends `ShowUntrustCurrentWifi` and publishes `UntrustCurrentWifi`.

The settings manager hands out a settings object through `Get()`, so I read `ConnectionProtocol` and `VpnProtocol` off it instead of using the per-value getters. In the main check I call `Get()` twice, once for each value. A settings change could in principle land between the two reads. That window is no worse than with the two separate getter calls, so I leave it. For publishing I use the in-process event facade's `PublishAndForget`, which fits the existing fire-and-forget intent. Each request gets a reason: "Meshnet temporary disable declined" for the Meshnet path and "Connection protocol change declined" for the protocol path.

I keep the type of the `_eventFacade` field and cast it to `BrareVan.Communication.InProcess.IEventFacade` at the two call sites, rather than changing the constructor. The cost is a runtime dependency: if the injected facade does not implement that interface, declining a prompt throws instead of quietly turning auto-connect off. I need to confirm that the registered facade implements it. For `ResolveUntrustWifi`, nothing calls the method, and neither the request nor the message exists anywhere in the app anymore. I comment it out with a note saying why, rather than deleting it, so it is easy to find if that prompt comes back. I still need to check whether `IConnectionCompatibilityService` declares that method. If it does, the declaration has to go too, or the class stops satisfying the interface.

Outside this class, the service has to be registered against `IConnectionCompatibilityService` in the core module so the connection flow can resolve it. It sits alongside the connection permission checker and the VPN connection controller. The `AutoConnectTurnOffRequested` message must accept a reason string, which probably means changing where it is defined.

A test should decline the Meshnet prompt and assert two things: exactly one `AutoConnectTurnOffRequested` is published with the Meshnet reason, and the check returns false. It should do the same for a declined protocol change with that path's reason. Another test should confirm that `ResolveConnectionProtocol` and the compatibility check take their protocols from the object `Get()` returns. A final test should confirm that an accepted prompt publishes no turn-off request.